The report window's on-site panel is empty, so a player looking at a report can't tell what is happening at the scene. The panel should show an icon for each element of the event scene. It should also show one for each team member working there, with the member's text and a link to the element that member is fighting or working on. Icons for anything no longer present should disappear.

Today OnSiteDetailsPanel is an empty MonoBehaviour. The window gives it a node, but nothing fills it. All the data is already on the report's eventScene. Its elements dictionary holds the on-site elements, and getSquads() gives the squads whose members are on site. Each element already has an iconObject slot, and each member's fighter has a fightIcon slot, so the natural approach is to reuse those slots. I will rebuild the panel every frame in Update, not wire up add/remove events. The scene changes in many places (units arriving, detach, leaveReport), and polling is simpler and cannot drift. I reach the report through GetComponentInParent<ReportWindow>().

For each element and member, I reuse its icon if it is already parented to this panel. Otherwise I spawn an "OnSiteElement" from PrefabsDatabase and parent it here. That also covers an icon left over from another window or one that has been destroyed. Then I set the text: getName() for elements, getText() for members. A member's icon targets getFightingElem(), falling back to getRelatedElem(). Any OnSiteElementUI child not in the current set gets destroyed, so a squad that leaves drops out. The test scene needs an OnSiteElement prefab. A test should send an ambulance to rep_broken and open the report. It should check that the medic's icon sits under the panel, shows "Now handling: injured", and targets the injured element's icon.